The message dialogs can't be exercised in automated tests. Nothing opens a dialog, waits until it is on screen, and clicks a button the way a user would. The forms also load their skin image from a backslash-joined path beside the executable, which fails off Windows and under a test runner. I want tests that drive the dialogs end to end on any platform, with the skin found where the code looks for it.

The dialogs in frmMessage block in ShowDialog, so a test can't click anything after LoadMe returns. Any scripted click has to be queued before the dialog opens and run only once the form is really on screen. I'll hook the form's Shown event and BeginInvoke the action. That way it runs from the dialog's own message loop, the way a real click arrives, and not in the middle of layout. Tests also need to find buttons and labels. Some have designer names such as chkBAgain or lblRTL, while generated buttons are only identifiable by text such as "No" or "30x45". So the lookup walks every descendant and matches on Name or Text, and it takes the first hit. That is fine as long as texts within a form don't collide.

The skin is read from Application.StartupPath joined with "\". Off Windows that path is wrong, so frmMessage should build it with IO.Path.Combine instead. Under a test runner StartupPath is the runner's host directory, not the test output, so the PNG has to be copied there from the test base directory. I'll create the folders first and overwrite any existing copy, because every test's constructor repeats the copy. The tests should pin down the returned button, the checkbox state, right-to-left layout and the label text, and check that custom buttons return both their code and their text.